In the message list, loading more pages garbles the titles and summaries of messages already on screen, because older pages get decoded again each time a new page arrives. Also, when loading more fails, the error is silently swallowed and the next attempt seems to skip a page. Earlier items should stay readable, failures should be reported, and retries should fetch the missed page.

Today the load method wraps the received data and either replaces Messages (first load or refresh) or appends to it. Then it runs the base64 decode over every item in Messages. After a load-more, items from earlier pages were already decoded, so they get decoded a second time and their text is corrupted. I'll keep the wrapped page in a local, assign or append it as before, and decode only that page. This way each item is decoded exactly once. Decoding everything only after a refresh would still break the append path.

The paging counter is the second problem. pageIndex is probably advanced before the request for a load-more. So when the response is unsuccessful or an exception is thrown, the next load-more skips a page. On both failure paths, when it is not a refresh and Messages already exists, I'll step pageIndex back by one. In the catch I'll also show the exception message through message.Alert instead of dropping it. IsLoading still resets after the try because it sits outside it. Tests should check that titles stay intact after two load-mores, and that after a failed load-more the retry requests the same page and an alert appears.